After a relive, the dragon that chases the runner can react to one relive several times. This happens when it has been put back behind the runner more than once. Each relive should reach the dragon exactly once, so that repeated resets or lost platforms do not pile up duplicate reactions.

In DragonAutoMove, awakeProc adds OnDragonRelive to CharacterReliveListener.instance.rEvent on every pass. awakeProc runs again after a lost platform, a reset or a relive, so every rerun adds one more copy of the handler, and a single relive then fires it several times. I remove the handler before adding it. That keeps one subscription however often awakeProc runs, and it does not need a flag or a move of the subscription elsewhere. Unsubscribing a handler that was never added does nothing, so the first pass works the same way.

The relive test in EndJobsTests has to reach this path. So I put the runner at z 6, via the value that ReliveRun returns, so that the dragon starts on the road behind it. After the relive, the test reads the private rEvent field through reflection, because it has no other way in. It asserts that exactly one invocation targets OnDragonRelive. The existing checks stay as they are: diamonds end at 2, the runner moves on, no game-over listener is live, and no exceptions are raised.